The event-subscription methods for the gadget events (HandleInvitationRequest, InviteStatusUpdate, InviteComplete) name their parameter `progressDelegate`, but none of these events reports progress. The doc comments already say "Subscribes a handler" and "Unsubscribes a handler", so the signatures contradict their own documentation. IntelliSense, generated docs and any callers using named arguments see a confusing name.

The parameter should carry a neutral name that matches the documentation, and the same fix should apply to the sibling advertisement and cloud-authorizer event providers. Subscribing and unsubscribing must keep working exactly as they do now.

Each `add_` method takes the lock with `Monitor.Enter(this)` and creates a `_ISTCGadget2Events_SinkHelper`. It calls `m_ConnectionPoint.Advise` and stores the returned cookie in `m_dwCookie`. It then puts the incoming delegate into the helper's event-specific field, such as `m_HandleInvitationRequestDelegate`, and appends the helper to `m_aEventSinkHelpers`. Each `remove_` method walks that list and picks the first helper whose field is non-null and `Equals` the argument. It calls `RemoveAt` and then `Unadvise` with the stored cookie. All of this works. The only problem is the parameter name: every one of these methods calls its argument `progressDelegate`.

That name is simply wrong for these events. An invitation request, an invite status update and an invite completion are not progress notifications. The summaries directly above each method already talk about "a handler", so the signature and the documentation disagree. Anyone reading tooltips or writing `add_InviteComplete(progressDelegate: ...)` gets a misleading hint about what the callback is for. The same stale name appears in the advertisement provider (`Updated`, `Removed`) and the cloud-authorizer provider (`CloudURLUpdate`, `AuthorizationUpdate`), so I fix all three together rather than leave the pattern half-cleaned.

I'm choosing `handler` because it is exactly the word the existing doc comments use, and it fits every event type without being specific to any one of them. `value` would echo C# event accessor convention, but these are ordinary methods named `add_X`/`remove_X`, not accessor bodies, so that word would read oddly here. `eventHandler` is longer without saying more. I considered also renaming the stored fields such as `m_InviteCompleteDelegate`, but those names are accurate and consistent with the sink helper type. Touching them would widen the change into another class for no gain. So only the parameter and its one use per method change: the assignment into the helper in `add_`, and the `Equals` comparison in `remove_`.

Behaviour has to stay identical, and it should, because this is a pure rename within method scope. The matching comment in `remove_InviteComplete` still holds: it says a separately built but equal delegate also removes a subscription, because matching goes through `Delegate.Equals`. The lock, the `finally` release, the order of removing from the list and then calling `Unadvise`, and the first-match behaviour all stay as they are. The one observable difference is the parameter name itself. Any code that passes the argument by name `progressDelegate` would stop compiling. I need to search the project for that, and probably find nothing, since subscribers normally go through `+=` and `-=`. If an interface elsewhere declares these methods, its parameter names are worth a look for consistency, though a mismatch there would not break anything.

Besides this file, the two sibling providers get the identical rename in their `add_` and `remove_` methods. Their explanatory comments about list removal and releasing the lock stay untouched. I'll grep for any leftover `progressDelegate` in the namespace afterward so no provider is missed.

For tests, the main thing to pin down is unchanged subscription behaviour. Subscribing a handler and then unsubscribing with an equal but separately constructed delegate should leave the sink list as it was before. Removing a handler that was never added should change nothing. Subscribing the same handler twice and removing once should drop only one subscription. A small reflection check could also assert that the first parameter of each `add_`/`remove_` method is named `handler`, so the old name doesn't creep back in.